The HTML-export handlers in the gRPC service no longer build. Their error logging still refers to the old mixed-case severity and source names, and those names have been replaced by uppercase ones. The handlers should compile against the current names and keep logging failures as errors from the service source. Exports must still return their empty replies when something goes wrong.

Each export handler here (SaveAllGraphicsAsHTML-style calls and the template variants) wraps its work in a try/catch. The catch passes the exception to RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.Service. Control then falls through to return Task.FromResult with an empty reply, so success, the Linux path and a logged exception all end the same way. The severity and source members are now uppercase, so these four references fail to resolve. The fix is to point them at MessageSeverity.ERROR and RuntimeSource.SERVICE. The level and source stay the same, and the control flow and replies are untouched.

I won't pick a different source or severity here, even though some other call sites in the solution were mapped to other names. In this file the intent is plainly "service error", and the uppercase pair keeps that meaning. The other logging call sites still need checking one by one, because their mappings differ. A test should pin down two things: a handler whose work throws still returns its reply type, and it logs exactly one entry at ERROR from SERVICE carrying the exception.